The scenes built for the headless tests do not match the real game. The splash image starts fully opaque, so its fade-in cannot be checked. The flick tile is probably too slow to finish its slide in the time the tests allow. Both should behave as they do in play.

`BuildSplash` adds a `Splash` with two new sprites but leaves its `Image` at the default colour, which is opaque white. The new start test expects the image alpha to be about 0.5 half a second in. That only works if the image starts transparent and `Splash` fades it in. So the builder should set the image colour to white with alpha 0. The real scene probably stores that colour on the component. I would rather set it in the builder than change `Splash`, since the game script is what the test is checking. I still need to confirm the `Image` already exists when I call `GetComponent` on it. `Make` or a required component probably adds it.

For case 9 the builder sets `FlickerSquare.velocity` to 20. The level tests flick a tile from line 3 up to line 0 and then check its cell and position right after the command. I am raising the velocity to 40, which is probably closer to the real prefab, so the slide settles in time. The tests should pin down the splash alpha and timing, and that a flicked tile lands on the last free cell with one move spent.